Care plan records can be read from client_ccp_records but not written back. The planned care plan editing screen lets staff change a plan's records (code and value) and press Save, and that save has to store the plan and its records together, all or nothing. Writing records must therefore join the caller's open connection and transaction. It should report a failure to the caller instead of only printing it.

CCPRecordManager only reads today. Its existing method catches any exception, writes e.Message to standard error and returns false, so a caller cannot show the user what went wrong. The new care plan form wants Save to write a plan together with its records, all or none. That means the record write has to run on the caller's IDbConnection and IDbTransaction rather than opening its own, and it has to hand the error text back through a ref string err so the form can roll back and report it.

I'll make it a replace: delete every row where owner is the ccpId, then insert each DataRecord with owner, code and value. Working out per-row updates would take more code, and a plan's record list is small. After each insert I read last_insert_id() and set rec.Id and rec.Owner, so the in-memory objects match the new rows. This is also the case for a plan that was just added and is being saved for the first time. An empty list simply clears the plan's records. A test should check that saving twice leaves only the second set, that the ids are refreshed, and that a failure returns false with the message while the transaction is rolled back.